The optional parameter of DownloadZipFromWebAndExtract that says whether to delete the zip after extraction is misspelled as "deteleZipFile", in both the signature and its XML doc. It should be spelled correctly so IntelliSense, docs and named-argument calls read cleanly, with behavior unchanged.

Today DownloadZipFromWebAndExtract extracts the downloaded archive into dirTarget with the overwrite overload. When the flag is true, which is the default, it then deletes the zip. That happens only after a successful extraction, so an earlier failure leaves the zip in dirDownload. The only problem is the name: "deteleZipFile" is a typo, and it shows up in the param tag, the signature and the if check. I rename all three together, so the doc comment keeps matching the parameter and the compiler raises no warning about it.

The logic, the default of true and the position of the parameter stay the same, so positional callers are unaffected. In C#, though, the parameter name is part of the surface for named arguments. I still need to search the project for any "deteleZipFile:" call and update it, or it will stop compiling. No new test is needed beyond a build. If there is an existing test, it should still confirm that the zip is deleted by default and kept when false is passed.